In Bullet4CheckboxClick's click handler, the weapon price is stored in a variable called myMoney. That reads like the player's own coin balance, and it sits right next to DataManager.Instance.myMoney.Value. The difference is held in tmpLack, which says nothing about its sign. The names should say what the values are, so nobody misreads the affordability check.

Today the handler reads GetWeaponPrices(idx, 0) into a local named myMoney. It then subtracts the player's DataManager.Instance.myMoney.Value to get tmpLack. The popup opens when the unlock flag is 0 and tmpLack is zero or below. The local and the balance share a name, and that is exactly the mix-up a reader falls into. I'll rename the local to price and the difference to shortfall, and update the existing comment that explains the sign so it uses the new name. The comparison and its boundary stay as they are: price equal to coins gives 0, and the popup still opens.

I considered flipping the subtraction to coins minus price so it matches the wool checks elsewhere. That would change the comparison operator, though, and risks an off-by-one at equality. Keeping price minus coins and naming it shortfall preserves the behaviour exactly. The sibling Bullet checkbox classes should get the same renames so they stay consistent. No behaviour changes, so any test only needs to confirm the equal-price case still opens the popup.